The event-to-command handlers in the behaviors pack store the looked-up ICommand in a local variable named just "c", which makes them harder to read and scan. Give that variable a descriptive name, consistently across all handlers, with no change in behavior.

In the pinch gesture handlers, OnPinchUpdated and OnPinchUpdatedNotifyScale, the command comes from GetPinchUpdated or GetPinchUpdatedNotifyScale and goes into a local named "c". Then CanExecute is checked and Execute is called, with null or with eventArgs.Scale. The same three-line pattern, using the same one-letter name, appears in the checked-changed, pan, selected-index, size-changed, refreshing, display-requested, and appearing/disappearing/layout handlers. I am renaming the local to "command" everywhere so the pattern reads the same across the codebase.

Only the name changes. The getter call, the CanExecute guard, and the arguments passed stay identical. The existing comment about PinchUpdatedNotifyScale supplying the scale stays as it is. I am not changing null handling or adding helpers, because this is meant to be a pure readability pass. Since behavior is unchanged, a build plus the existing tests should be enough. No new test is needed beyond confirming that Execute still receives the scale.